The interface options form refers to message-terminator and communication-interface values under names that do not match those the rest of the options code uses. Probably the project no longer builds. The terminator radio buttons and their lock-out for the IP interfaces need to line up with the presentation model, so the form compiles and the CRC16 and LF/CR choices behave the same everywhere.

Right now the form tags rbLFCR with MessageTerminatorTypeEnum.LfCr, while rbCRC16 already uses Crc16. It disables both terminator buttons when CommInterface_IF is Elnovex_USBI_HID or Elnovex_USBI_HID_ASCII. The sibling options code settles on LFCR and Crc16, and on EIP_6026, TCPIP_6027 and RS232_6020 for interfaces. The presentation model's SetMessageTerminatorType forces LF/CR only for EIP_6026 and TCPIP_6027, so the form should lock the buttons for exactly those two interfaces. The older names probably no longer exist in the enums. I could add aliases to the enums instead, but that would keep two names for one value and hide the mismatch, so I rename the references.

The "USB doesn't need to determine protocol" comment no longer describes the branch and still needs a look. A test should check that for TCPIP_6027 and EIP_6026 both rbCRC16 and rbLFCR are disabled and LF/CR is selected. It should also check that for other interfaces the Tag values round-trip to Crc16 and LFCR through the model's selection properties.